In the amount/invoice request handler, three things go wrong in the branch that issues an e-invoice when there is no OKLG entry. The second database connection opened there is never closed, so connections leak on every such request. When an organisation customer asks for an invoice under a tax number different from the one on file, the 701 error text is returned but the status code does not signal failure. And when the handler creates the VNPT transaction itself, the outgoing request message is never captured for logging. All three should be fixed so connections are released, callers see the error, and the request is recorded.

Right now the handler opens `conn` with `OpenDBAgas` at the top and closes it in the `finally`. Deep inside the `!hasOklgIn` branch it declares a local `conn2`, opens it with `DBUtils.OpenDB`, and uses it for `Utils.getIdByC` and for `ServiceEINVVNPT.createAllVNPT`. Because `conn2` is scoped to that block, the `finally` cannot reach it and nothing closes it. I'll declare `conn2` next to `conn` and initialise it to null. The inner block then only calls `OpenDB`, and the `finally` closes it when it is non-null. Closing inside the inner block is the other option I considered, but it would miss exceptions thrown part-way through. The null check keeps the `finally` correct on paths that never enter the branch.

In the tax-number mismatch check (`paymentReqId == "2"` with `taxNumberOfcustomer != f.taxnumber`), only `Response` is appended. `statusCode` keeps whatever value it had, so the caller can read the result as success. I'll set `statusCode = "02"` in that branch. That needs braces, because the `if` currently has a single statement and is followed by an `else`. I'm assuming "02" is the error code this handler already uses elsewhere; that is worth checking against the other failure paths.

When `createTransactionYourSelf` is true, `createAllVNPT` fills `httpCmdMsg` by ref, but `RequestResponse` is never assigned from it. I'll set `RequestResponse = httpCmdMsg.ToString()` right after the call. The `else` branch probably sets it already and needs a look. Tests should confirm that a mismatched tax number yields status "02" along with the 701 message, that `RequestResponse` holds the request text after self-created transactions, and that `conn2` is closed on both the success and exception paths.